On the job screens (search, diagnostics, addressing, test, run) there is no way to set the address range a job scans, or its options such as stopping at the first device found. The job just uses whatever is stored. I want a way to open each job's settings right from the job screen, edit the start and end address and the flags that job uses, and save them. An entry outside 0 to 127 should be refused with a message, and nothing should be saved. Then a scan can be limited to part of the line without editing stored settings by hand.

The activity builds its bottom bar in code. It holds a start/stop button, a reset button whose meaning depends on the screen, and an info text. FnMenuSelected shows or hides these for the current menu item. The start button appears for every job screen in the jobs mask. The reset button appears only on the addressing and run screens. The jobs themselves probably read their settings from Config under a per-job prefix: sm_ for search, dm_ for diagnostics, am_ for addressing, tm_ for test, pm_ for run. They read startAdr and endAdr plus a few booleans. Nothing on screen lets the user change those values, so they stay at whatever is stored or at the defaults.

I'll add a fourth control to the bar, an ImageButton with its own id next to START_BTN, EXT_BTN and INFO_TXT. It uses the existing option icon from my_drawable and opens a settings dialog for the current job. In FnMenuSelected it is visible for the same job screens as the start button, except topologic, which has no settings of this kind that I want to expose. A small dialog built in code fits how the rest of this bar is put together. It also keeps the user on the job screen, which a separate settings screen would not, and this is a quick adjustment made right before pressing Start.

Each job has its own flags. Search takes stopFirst, showAll and resetLine. Diagnostics takes stopFirst. Addressing has none. Test takes led. Run takes demo and showAll. A switch on current gives the prefix and the flag list, and a small dictionary maps each flag name to its caption in Enums.StringNames. I still need to check that stopFirst, Select_all, ResetLineBeforeAsk, Indicator, Demonstration_full, From and to exist there, and that Resource.String.ok exists. The test job gets no range fields, only its flag. The fields are filled from Config.GetInt with defaults of 1 and 60, and the checkboxes from Config.GetBoolean with a default of false. Those defaults should match what the jobs use when nothing is stored, and that still needs a look in the job code.

On OK, when the range is shown, both fields must parse as bytes and be at most 127. Otherwise I show "Введите корректное значение от 0 до 127" through ShowMessage and return. No PutInt or PutBoolean runs before that check, so a refused entry leaves the stored settings untouched and the dialog stays open. On success I write both addresses and every flag under the job prefix, commit once, and dismiss the dialog.

Parsing as a byte already rejects negatives, text and anything over 255, so the extra check only has to cover the 128 to 255 gap. Flags and checkboxes are built in the same order, so I can pair them by index when saving. This avoids tracking which box goes with which key.

The test should go to the search screen ("Сервис") and open the dialog by id 14003. It should enter 61 to 200, press OK, and expect the error text in a dialog. Then it backs out, reopens the dialog, and checks that the fields still show 1 and 60, so the refused entry saved nothing. It then enters 61 to 70 and starts the search on a line with devices at addresses 12 and 65. Exactly one cell, for 65, should come back. That proves the saved range actually reaches the job.